When the traffic count module restores its saved docking layout, only the station pane comes back. The documents, custom fields and traffic count history panes are dropped, so users have to reopen and re-dock them every session. Saving changes to an existing station also fails because the update is aimed at the wrong table name. Both panes and station edits should just work.

The deserializer passed to the dock panel matches only the persist string of `StationForm` and returns null for everything else. The docking library skips any content that comes back as null, so every other pane saved in the XML is lost.

I'll add matches that return the module's existing instances:
- `DocsForm` for its type.
- `CustomFieldsForm` for its type.
- `TrafficCountHistoryForm` for the `SegmentTCHistoryForm` persist string. That property's type is probably `SegmentTCHistoryForm`, which I need to confirm.

I'm returning the existing instances rather than creating new forms so the module keeps a single object per pane. `DocsForm` also goes into `loadedFormTypes`, as `StationForm` does. I still need to check how that list is used afterwards, and whether the other two types belong in it.

Separately, the station UPDATE targets `[dbo.TCOUNT_Station]`. The brackets make that one identifier containing a dot, not schema plus table, so it names no real table. The new station insert elsewhere uses the plain name `TCOUNT_Station`, and the update should match it.

A test should save a layout with all four panes docked, reload it, and check that each pane returns in place. It should also edit a station and confirm the row is updated.